In the telephone book, a group whose name contains an underscore (for example "my_friends") is listed and loaded under only the part after its last underscore. Also, typing a number that is already in the group runs the duplicate handling twice. Both should behave correctly.

When it reads group files, the telephone book takes the group name as the text between the last "_" in the whole path and the last ".". For a file like telephonebook_my_friends.xml, that gives "friends". I want to find where the telephonebook_ prefix ends inside the file's own name. That position is the path length minus the length of Path.GetFileName, plus Settings.FileNameTelephonebook.Length minus one, which lands on the prefix's underscore. This way the existing check that posPoint - posUnderscore is greater than 1 still skips "telephonebook_.xml". Searching for the first underscore would also work, but it would break if the folder path contains one. The same parsing sits in another file, probably the one that fills the main window's group list, and it needs the same fix.

In the cell handler, when CheckDubbelsImport finds a duplicate, the code calls EndEdit. By then the typed value is already committed, so EndEdit commits again and fires this handler a second time. CancelEdit only closes the edit. Tests should cover a duplicate typed in a different format, which must leave one row, and an underscore group name that must round-trip.